When the parental gate is up, pressing Escape (the back key) should dismiss it and the store behind it without treating that as an answer. No purchase should be reported as failed. This must also hold when the gate appears again after an earlier pass.

Right now the store test covers answering the gate: a right answer goes through to "Purchase failed: alfapack", and a wrong one goes through the alert and AlertBack. Nothing covers backing out with Escape. I want Escape on the gate to close it and the store, and to leave the purchase unanswered. So for megapack there must be no "Purchase failed" message, and no half-open gate may be left behind. The case that worries me most is the gate opened a second time after a pass. Whatever state the first answer leaves behind is probably what would make Escape misbehave or report a stale result, so the test opens it again on purpose.

Escape takes the store down with the gate. That means the later betapack step can no longer tap BuyBetapack directly. It has to reopen the store with Store, pick CoinsTab and then buy. The test should pin down three things: the gate is gone after Escape, no failure is printed for megapack, and the wrong-answer flow that follows still works. The gate's key handling itself still needs to be checked alongside Escape handling on the other menus.